A telegram's validity check can report a telegram as valid even when its user data is present but invalid. If the C field matches the expected value, bad user data is ignored. Telegrams with invalid user data should be reported as invalid, so callers do not trust corrupt payloads.

Today the Valid getter starts with result set to true. It clears bit 5 of _header.CField and compares the masked value with 0x53; on a mismatch it sets result to false. After that, user data can only ever raise result back to true: if _userData is non-null and valid, result becomes true, but if _userData is present and invalid nothing happens. So a telegram with a matching C field and corrupt user data comes out valid. That override was meant to let answer telegrams, whose C field differs, be accepted on the strength of their user data. It was never meant to let bad user data slip through.

The simplest fix is to let the user data decide whenever it exists: assign result from _userData.Valid. That keeps the answer case working, since a mismatched C field with valid user data is still valid. It also makes invalid user data fail regardless of the C field. When _userData is null, the C-field check alone still decides. I'll update the comment to say this.

Tests should cover four cases:
- A matching C field with invalid user data gives false.
- A mismatched C field with valid user data gives true.
- A mismatched C field with no user data gives false.
- A matching C field with no user data gives true.